After logging in and sending a few commands, spots from the cluster show up more than once or come with leftover text from earlier messages tacked on. Every received spot should appear exactly once, with nothing beyond what actually arrived. Clicking a web link in the window should also open the browser on Linux and other Unix systems, as it already does on Windows.

In `doRead` the whole `readBuffer` is decoded, up to `BYTES_TO_READ`, rather than the `received` count. After a long message, a shorter one drags the tail of the old bytes into the display. The send handler makes it worse. Besides calling `SendMessage`, it starts its own `BeginRead` on the same buffer. Each command therefore adds another read in flight alongside the one `doRead` keeps running, and those reads share `readBuffer`. Spots then get split between reads or shown more than once. The cure is to decode only `received` bytes and let `doRead` be the only place that reads. I could keep a flag to tell whether a read is pending, but that adds state for no gain when a single reader is enough. I still touch `client.GetStream()` in the send handler so that, with no connection, it throws into the existing catch and the user still gets the same message. A test should connect, press send, WWV and help, then push a burst of spots with a pause partway through. It should check that each callsign lands in the all-DX list exactly once.

The link handler calls `Process.Start` on the URL, which probably does nothing useful under Mono. I route it through the shared browser-opening helper in the module, which the other link handlers are moving to as well.